When a chart fails to load, the warning box appears, but the form then fills its reference, name and port fields from a stale chart, or crashes if none was loaded. Separately, saving skips validation of two chart-bounds position fields, so invalid bounds can slip through.

In the load path, an ApplicationException from building the chart is caught and shown in a warning MessageBox. Execution then falls through to the lines that copy _chart.Reference, _chart.Name and _chart.StandardPort.Name into the text boxes. If the failure left _chart holding the previous chart, the user sees the old chart's data. If this is the first load and _chart is still null, the handler throws a null reference right after the warning. The existing comment already admits this. The simplest fix is to return from the catch block, so the fields are filled only after a successful load. Resetting _chart to null or clearing the fields would mean deciding what the form should show after a failure. Returning keeps whatever the form showed before. The stale comment needs updating to match.

In the save path, the validation sequence calls Validate on posMinLatitude and posMaxLongitude but skips posMinLongitude and posMaxLatitude. Bad input in those two controls probably goes unchecked. I'll add both calls between the existing ones, so the order runs min latitude, min longitude, max latitude, max longitude. Tests should cover two cases. First, a failing load on a fresh control shows the warning without throwing, and a failing load after a good one leaves the fields unchanged. Second, an invalid value in either of the two newly checked position fields stops the save.